The entity model classes still use the old query-direction names in their relation attributes: QueryDirection.ChildrenOnly on child collections and QueryDirection.ParentOnly on parent references. These names no longer fit the QueryDirection values the model is expected to use. Every relation property across the entity classes should carry the current direction name, so the model builds and relation loading keeps working as before.

Right now each entity class tags its relations with RelationProperty and a QueryDirection. Collection properties such as InvSNs use ChildrenOnly. Single references such as CompanyInfo, Inventory and TransferHeader use ParentOnly. The direction values the project should use are ChildQuery and ParentQuery. So this is a rename: every ChildrenOnly becomes ChildQuery, and every ParentOnly becomes ParentQuery. The relation names, such as "TransferDetail_InvSN" and "CompanyInfo_TransferDetail", stay exactly as they are. So do the property types and the getter bodies. I probably should not keep the old names as aliases in the enum, because that would leave two spellings in use across the generated model.

The same edit has to go into every entity file: TransferDetail, TransferHeader, InvSN, Role, ReceivingDetail and the rest. Numbered duplicate relations such as "InvGroup_TransferHeader_1" and "ReceiptDetail_InvSN_1" need the same treatment. The mapping is strict: collections get ChildQuery and parent references get ParentQuery. A global search-and-replace would put the right name on every property, but I still need to check that. If the code generator that writes these files uses the old names, it probably needs a look too. The project should build with no remaining ChildrenOnly or ParentOnly uses. A test should load a TransferDetail with its InvSNs children and its TransferHeader parent and confirm that both still resolve.